When a cashier session is opened without a permission checker, the session currently allows every action. A cashier whose group denies a right, such as ending the work day, can still do it, and so can a cashier whose group never mentions the right. Without an explicit checker, a session should grant only the rights the cashier's group marks as allowed, and should refuse everything else. The behaviour also needs a test showing that opening and closing such a session works end to end.

Today `SessionManager.OpenSession` builds the `PCashSession` with the supplied checker, or with an `AllowAllPermissionChecker` when none is given. Any session opened with a null checker therefore answers yes to every check, whatever the cashier's `CashierGroup` says. The cashier and its group already carry the rights dictionary keyed by `CashierPermissions`, so the data exists and simply isn't consulted. I plan to default to a checker built from the cashier itself rather than make every caller supply one, because callers passing null probably expect the cashier's own rights.

The checker receives an `object`, so rights need a stable object form. One shared object per `CashierPermissions` value, from `CashDeskPermissions.GetPermission`, lets `Check` recognise the argument and map it back to the enum. Permission is granted only when the argument is one of these objects, the cashier and group are non-null, and the dictionary holds the key with value true. An explicit false is refused, and so is a missing key. That second point is the real edge case, because an absent right must not fall back to allowed.

The test should open a session for a cashier whose group has BeginSession true and EndWorkDay false. It should assert that BeginSession passes, EndWorkDay fails, and ApplicationExit, which is absent from the dictionary, also fails. It should also check that the session's user is the cashier. Closing the session should mark it closed and clear `CurrentSession`. `OpenSession` registers gateways, so the test sets a `DbContextManager` that is constructed but never connects, which is probably enough because no gateway is requested.